The manifest update checker carries its own JSON serializer settings that appear to duplicate what the HTTP JSON helpers already apply by default. I want that duplication gone so the checker is simpler, while manifests, including ones whose version arrives as a string, still parse the same.

Right now FetchManifestAsync passes a static _jsonOptions to GetFromJsonAsync. It is built from JsonSerializerDefaults.Web with NumberHandling set to AllowReadingFromString, which is also why System.Text.Json.Serialization is imported. As I understand the System.Net.Http.Json extensions, the overload without options already uses web defaults, and those include case-insensitive camelCase names and reading numbers from strings. So the field probably adds nothing. I can drop it and the using and call the plain overload, rather than keep a shared options object that only repeats those defaults.

The case to watch is the decimal Version in UpdateManifest arriving as a JSON string such as "2.0". It should still bind if my reading of the defaults is right, but I want to confirm that against the framework version this project targets. A test should pin down that manifests with a numeric version and with a quoted version both parse to the same decimal. Other callers of UpdateManifest deserialization still need a look for any dependence on the old options.